The bots' AI tests leave two behaviours unchecked. Loading the EVO population from a file that does not exist should be refused cleanly. The size used to count samples in a training set should match what a recorded sample actually writes. Without such checks, a missing file or a miscounted training set goes unnoticed.

The EVO population test already deletes the file at its end but asserts nothing afterwards. I'll make it call `new GalteZo.GalteZo().Serialize(file, false)` on that now-missing path. The `false` probably selects reading. The test should expect a plain `false` back, not an exception or a half-loaded population. I still need to look at `Serialize` to confirm it checks that the file exists and returns false.

For training sets, the number of samples is probably worked out from the file length divided by a per-sample size. If that size drifts from what `Sample.Write` emits, every count and offset after the first sample goes wrong without any error. I'll pin the two together. The test writes a default `Sample` through a `BinaryWriter` into a `MemoryStream` and asserts that the stream length equals `Sample.SizeInFile`. This relies on a sample's written size not depending on its values, which I should confirm. `SizeInFile` must exist and be visible to the tests, so that may need adding or exposing. The file's header comment should also name both new checks.